In `EnemyController.EnemyRotation`, the first `Vector3` parameter is named `gameobj`. That name suggests a GameObject, and elsewhere in the same class `gameobj` really is a GameObject whose `transform.position` gets read. Readers and callers are misled about what to pass. The parameter name should say it is a position.

`EnemyRotation` takes a `Vector3 gameobj` and a `Vector3 target`. It computes the normalized direction `target - gameobj` and builds a look rotation with `Vector3.left` as up. It then adds a 90° yaw offset and slerps the enemy model's rotation toward it at a rate of 5 times `Time.deltaTime`. The method just above uses `gameobj` for an actual GameObject and reads `gameobj.transform.position`. Reusing that name for a plain vector is confusing: it reads as though a GameObject is expected. I'll rename the parameter to `position` and update the one place it is used in the direction calculation.

Behavior stays exactly the same. C# callers pass arguments positionally, so they are probably unaffected. Any call that uses the named argument `gameobj:` would break, though, so I'll search the project for that before renaming. I considered changing the signature to accept a Transform instead. That would change the call sites and isn't needed just to make the intent clear. No new test is warranted beyond confirming the project still compiles.